Detecting hits and replacing hits go wrong on audio with more than one channel. The per-channel sample count is overstated, so indexing runs past the end of the data. Both should work for any channel count, so that stereo files can be used like mono ones.

The sample buffers are two-dimensional, indexed as (channel, sample). The code in `HitsCollection` uses `samples.Length` as the number of samples, but on a 2-D array that is the total element count: channels times samples. For mono the two agree, which probably hid the bug. For two or more channels, the scan loop reads `samples(0, s)` beyond the last valid sample and throws an `IndexOutOfRangeException`. Hit replacement has the same fault in four places. It clamps `lastSampleIndex` against the inflated length, derives the end from `replacementSamples.Length`, and guards `replacementIndex` with it too, so a multi-channel replacement clip reads past its own end.

I'll use `GetLength(1)` everywhere a per-channel count is meant. It states the intent directly, where dividing `Length` by `GetLength(0)` would only obscure it. Channel 0 stays the only channel examined and written, as the comment says. The clamp still has to stop at the last sample when a replacement near the end of the file is longer than the samples that remain. Other code that takes `.Length` of these 2-D buffers still needs a look.

Tests should run hit detection on a stereo buffer without error. They should also replace a hit with a stereo clip near the end of the buffer and check that writes stop at the last index.